The game-pad settings menu no longer builds against the current declarations of the types it calls. Several calls pass arguments by parameter name: the gamepad's assigned-button lookups, the connect-controller sub-menus and the selector skull's visibility toggle. Those names no longer match the parameters as they are now declared, so compilation fails before the menu can be used. The menu should compile again and behave exactly as before. The same controls should appear for player one and player two, the extra start and back entries should still show when enabled, and the same sub-menus should open.

The menu fills its button slots by asking `inMain.gamepad` for each assigned button: jump, fire, action, throw and dash, plus start and back when `additionalButtons` is set. It calls `GetAssignedJumpButton(player: true, ui: false)` and the like, and passes `player: false` on the second player's branch. Elsewhere it opens `ConnectController(addedFromOptions: false)` or `ConnectController2(addedFromOptions: false)` depending on `player`. Before pushing a `SelectButtonMenu` it calls `mainMenu.selectorSkull.SetActive(value: false)`. Every one of these calls relies on the callee's parameter being spelled exactly as written at the call site.

That reliance is the cause of the failure. The declarations the menu compiles against now use other parameter names. `SpriteObject.SetActive`, for example, takes `inActive` and not `value`. `selectorSkull` is probably of that type, and if so, `value:` no longer resolves. The gamepad lookup methods and the controller-connect constructors probably changed their parameter names in the same way, so `player:`, `ui:` and `addedFromOptions:` stop binding too. A named argument that names no parameter is a hard compile error, and this one file fails on all three kinds of call.

I could rename the parameters in the declarations back to `player`, `ui`, `addedFromOptions` and `value`. That fights the declarations as they stand and would have to be checked against every other caller. The smaller fix is to pass the arguments by position. No overload here needs a name to pick it, and no optional parameter is skipped. Positional calls carry the same values and no longer depend on what the parameters are called. A matching change elsewhere drops an explicit `MessageMenu.Layout.Short` argument from the cheat-unlock message. Other files with named arguments against these same types probably need a similar pass, and I still need to search for them.

Order is the one thing to get right. Every assigned-button lookup takes the player flag first and the ui flag second. On the second player's branch both are `false`, so order cannot change the result there. On the player-one branch the call must stay `(true, false)`. If the two were swapped, player one would silently get player two's UI bindings. I also need to confirm that the first positional parameter of each lookup really is the player flag in the current declarations, not just assume it. The single boolean passed to the constructors and to `SetActive` has no ordering risk.

A test should first pin down that the menu compiles. After that it should check that opening it for player 1 fills slots 0 through 4 from the player-one assignments, and slots 5 and 6 only when `additionalButtons` is true. The other player should get the same layout from the second-player assignments. Choosing a slot should hide the selector skull and open `SelectButtonMenu`. The connect path should open `ConnectController` for player 1 and `ConnectController2` otherwise.